The rule for a comparison period, where each missing bound becomes the same bound one year earlier, is private to one accounting card domain. Other card domains built on the shared accounting base need the same comparison behaviour, so it should be available to all of them.

Today one domain class has a private static helper that builds the compared interval. It reads each compared bound with LeMes and, when that returns nothing, falls back to the matching bound of the main interval shifted back one year with AddYears(-1). Each bound falls back on its own, so a user can fix one end and leave the other to default. The shared base already holds LeMes and NoIntervalo, and the other domains probably need this rule as they gain cards with comparisons.

I could copy the helper into each domain, but copies would drift. Instead I move it unchanged into the base as protected static, next to the other interval helpers. I also drop the private copy, since it would hide the base member. Existing calls there still resolve without qualification. The helper does not check that the compared start is at or before the compared end, so callers still need to validate that, as they already do for the main interval. A test should cover both bounds given, only one missing, and both missing. In each case it should check the year-earlier fallback against the main interval.